The note-deletion web method on the alteration updates page removes whatever note id it is given, whoever asks. Even a request with no logged-in session at all succeeds. Other members of the project, including read-only viewers, can wipe out someone else's note and its attached documents. Only the note's author should be able to delete it. Any other caller should get the usual failed answer, and the note and its files should stay. A note whose text contains escaped markup should also still show exactly as written after saving.

Today `NoteWithAnAttachmentIsAddedAndDeleted` calls `AlterationUpdates.aspx/DeleteUpdate` from a bare `HttpClient`, with no cookies and no session. It gets `"Passed":true` back, and the update row and its `AlternationDocumentNote` rows are gone. The test therefore confirms that deletion needs no identity. It also sends `"none"` the same anonymous way and expects `"Passed":false`, which only covers a bad id, not who is asking. The server method presumably parses the id and deletes. I still need to look at the page code to see where it checks the author, or whether it checks at all, before I change it.

The outcome I want is a refusal whenever the session user is not the `CreatedBy` of the update. The test has to act as real users. I'll build the delete call on `Browser.Send`, so the request carries that browser's cookies. The author is the default `Browser` that posted the note. The other party is a second `Browser` logged in as the member created at the start. Before calling the web method, that reader opens the updates page for the project and alteration. I expect, probably, that page methods read session state the page sets up. The other test files now "open" a session through a page for the same reason. Without that visit, a refusal could come from a missing session rather than from the author check, and the test would prove nothing.

Because the reader now has to log in by name, I'm renaming the user from "change note reader" to "changenotereader". A login name with spaces is probably awkward to pass through `Browser`'s sign-in. The sibling tests make the same rename for "note reader" and others.

The assertions need to be ordered so each one means something. First the reader's delete must answer `"Passed":false`, and the `AlternationUpdate` count for the alteration must still be 1. That check is what shows the update was not removed behind the failed answer. Then the author's delete must answer `"Passed":true`, both the update and document-note counts must drop to 0, and the page must no longer contain the note. I'm loosening that last check to "Offer received", so it doesn't depend on how the entity-bearing text renders. The `"none"` case now goes through the author's session too. That way a bad id still fails even for someone entitled to delete, rather than failing simply for lack of a session.

I'm also changing the note text to "Offer received &lt;signed&gt;." and expecting exactly that string in the saved page. Once the page is reworked, the rich text must not be double-encoded into `&amp;lt;` or decoded into a live tag. This test pins that the escaped form survives the round trip. The sibling activity and problem tests get the same kind of text.

Beyond this file, the same author rule has to hold for the activity and problem note pages, whose tests gain the same reader scenario. Reordering activities and the Kanban methods get viewer refusals. The Kanban helper `Call` now goes through an administrator `Browser` opened on `ProjectList.aspx`, because those methods will need a session too. `ReorderActivities` in the activity list test likewise switches to an opened `Browser`, and a viewer there must get `"Passed":false` with the order left unchanged. Any other test that still posts to a page method with a bare `HttpClient` will probably start failing and needs the same treatment.